The SQLite item queries (loading items by region and playlist, finding the last play date, and looking up an item by GUID) never dispose their commands or data readers. Open readers and statements stay alive until the garbage collector gets to them, which can probably keep the database busy or locked and leak native handles over a long session. Every query should release these resources as soon as it finishes.

Right now each of these methods builds a new SQLiteCommand on the shared connection, calls ExecuteReader, reads rows into DBItem objects and then returns. Neither the command nor the reader is ever disposed. The reader is especially bad because an unclosed SQLiteDataReader holds a prepared statement against the connection, and that can block later writes or a clean close of the database until a finalizer runs. GetLastPlayDate can return from inside the read branch, so any cleanup has to cover early exits and exceptions too, not just the normal end of the method.

I'll use C# 8 using declarations on both the command and the reader. They dispose at the end of the enclosing scope on every path: normal return, early return, or an exception caught by the surrounding try. They also leave the bodies without an extra level of nesting, which nested using blocks or try/finally with Close would add. Disposal runs in reverse order, reader before command, which is what I want. The connection itself is a shared field and must stay open. I still need to confirm the project's language version allows using declarations. The registry helpers get the same treatment on their RegistryKey handles. A test should run these queries many times in a row and then do a write on the same connection, checking that nothing reports the database as locked.